When the app receives a ticket with a project number from outside (for example a link or notification), it is lost if the login page is not yet showing. The login page should pick up that pending ticket when it appears, once only, so the user lands in the right project.

AppShell already holds static page instances such as XBrowserPopupPage and KontoBearbeitenPopupPage, but it has nowhere to keep an incoming ticket until the login page is ready. So a ticket that arrives before the login page shows has nothing to catch it. I plan to store it in a static Tickets field on AppShell, alongside those pages. A PNR_anstehend property tells callers whether one is waiting. A GetPNRAnstehend method returns the ticket and the project number as a tuple and clears the field, so the ticket is consumed exactly once. That beats re-reading a shared value that might trigger the same navigation twice.

Edge case: GetPNRAnstehend dereferences the stored ticket without a null check. Callers must test PNR_anstehend first, or the method should guard against null. The code that receives the ticket needs to set the field, and the login page's appearing handler needs to read it; both still need wiring elsewhere. A test should cover three things: after storing a ticket, PNR_anstehend is true; the tuple's first item is the ticket and its second is the project number; a second check afterwards shows nothing pending.